Clicking a data cell in the parts editor grid that carries no user data crashes the handler, because the code assumes every non-fixed cell holds an item ID. Such clicks should simply be ignored, the same way clicks on fixed header rows already are.

The mouse handler hit-tests the click on `FlexGrid` and returns early only when the row is below `cell.Rows.Fixed`. For any other cell it casts `cell.GetUserData(row, column)` straight to `uint` and passes it to `GetItemInfo_ItemID`. The existing comment already admits the problem: a data cell without user data makes the cast throw. Empty or unassigned cells in the data area can be clicked, so this is reachable.

The simplest fix is to widen the existing guard and also return when `GetUserData` for the hit cell is null. That keeps a single exit point and matches the current "nothing to do here" behaviour. I'll update the comment to say null cells have already returned. A non-null value of another type would still fail the cast; I'm leaving that alone. Column values from the hit test outside the grid probably need a look too. A test should click an empty data cell and expect no exception and no item lookup. It should also check that a populated cell still resolves its item.